The Connection class exposes short, cryptic aliases: oiv, oim, oie and oif. They only forward to its descriptive methods. Callers use these aliases, which makes the code hard to read and the API confusing. The aliases should go, and every caller should use the real, descriptive method names.

Connection has four one-line forwarders. oiv returns GetTargetDescription(), oim calls SetName(label), and oie and oif wrap AddNameChangedHandler and RemoveNameChangedHandler. They add no behaviour, so the class presents two names for one operation, and the short names say nothing about intent. I'll delete them rather than mark them obsolete. Keeping them would mean keeping the duplication, and the real methods already exist with identical signatures, so callers switch over with no semantic change.

Three callers need updating. MidiRouteDialog attaches and detaches its UpdateTitle handler through oie and oif. RackBundleImporter sets the route name through oim. KeyRangeMapPublisher builds LabelText through oiv. Each becomes a direct call to the descriptive method. Because these are straight renames, behaviour shouldn't change. Still, a quick project-wide search for any remaining uses of the four names is needed, so the build doesn't break somewhere else. A test could confirm that removing a name-changed handler after adding it stops the title updates.